The leaderboard loader repeats the same "is this response still wanted?" check in each async callback: the top-20 list query, the own-record lookup, and the rank count. It discards replies that arrive after the panel is destroyed or after the user switches tabs. Because the condition is copied three times, it is easy for the copies to drift apart. I want one shared definition of staleness that every callback uses, with the behaviour staying exactly as it is now.

Right now each of the three callbacks (the list FindAsync, the deviceId FindAsync, and the nested CountAsync) starts with the same inline guard: `this == null` catches a destroyed component, and comparing `UnderBar.transform.localPosition.x < 0` against `year != 0` catches a tab switch. The explanatory comment sits on every copy. If someone later changes how the active tab is detected and updates only one callback, the other two would show stale results without any sign. I'm going to declare a small local function once, right after the cells are reset and before the queries start. It captures `year` and `this`, carries the comment a single time, and each callback just returns when it reports true.

I'm keeping it as a local function and not making it a member method because it depends on the `year` parameter of this load call. It has to be evaluated when the reply arrives, not captured up front, since a tab switch in between is exactly what it must notice. The logic itself doesn't change, so Unity's destroyed-object `== null` semantics and the UnderBar position test behave as before. A test should pin down three cases: a reply arriving after the panel is destroyed, a reply arriving after switching from yearly to all-time (or the reverse), and a reply for the still-current tab. The first two must leave the cells and textYourRank untouched, and the third must still fill them.